The panel display option API uses lower-camel property names like panelId, panelTitle, isHeader and isFooter. These don't follow C# naming conventions and read awkwardly. Users of PanelDisplayOption must now call them PanelId, Title, HasHeader, HasFooter, BgmId and HasBackAction. Every panel option override should compile and behave as before under the new names.

DebugAppExceptionPanelDisplayOption overrides three members of PanelDisplayOption: panelId returns DEBUG_APP_EXCEPTION, panelTitle returns "DEBUG_APP_EXCEPTION", and isHeader returns false. The base class is getting its virtual properties renamed to PascalCase. Once that happens, an override that keeps the old name no longer matches any base member and stops compiling. So this class has to switch to PanelId, Title and HasHeader. The values it returns stay exactly the same.

I could keep the old names as obsolete forwarding shims in the base class. That would leave two spellings around for every panel, though, and the sibling debug options and event options are being renamed in the same sweep. A single clean rename is simpler.

Callers that read panelTitle or isHeader also need updating, and I still need to look for any reflection or string-based lookups of those names. A test should check that this option still reports DEBUG_APP_EXCEPTION, the same title string, and no header.